On Linux the launcher downloads the game, but the game file cannot be started because it never gets execute permission, so launching fails. The launcher should support a Linux build of the game and leave the installed file runnable there, with Windows behaving as it does now.

Today Platform.MakeExecutable has an empty body. On Windows that is fine, because files run whatever their mode is. On Linux, though, a freshly written game binary keeps whatever mode it was created with, which probably lacks the execute bits, so starting it fails. The class comment already lists executability as one of the three places OS behaviour may differ, so the fix belongs in this method and not in the call sites. I also want a small enum naming the platform builds, Windows and Linux, that other code can use when it picks which build to install.

My plan is to return early when OperatingSystem.IsWindows(). Otherwise I read the current mode with File.GetUnixFileMode and OR in the user, group and other execute bits before writing it back with File.SetUnixFileMode. Adding bits to the existing mode keeps the read and write permissions as they are, which a fixed chmod-style value would overwrite. The operation is idempotent, so calling it on an already-executable file does no harm. The call sites that use MakeExecutable after install still need a look to make sure it runs on every update path. A test on a Unix host should create a file without execute bits, call the method, and then assert that all three execute bits are set and the original read and write bits are unchanged.